The form's setup and event handlers carry clutter: redundant casts, single-use temporary variables, an unused local integer, and a paint handler whose sender parameter is named differently from the other handlers. Tidy this so the code reads consistently and compiles without the unused-variable warning, while behaving exactly as before.

The constructor casts bm to System.Drawing.Image before passing it to Graphics.FromImage. Judging by the later DrawImage call, bm is probably a bitmap, which already is an Image, so the cast is noise. The bounds rectangle for barralfa and the form size are each built into a named local, baremath and taño, that is used only once, so I can pass the new Rectangle and new Size straight to Bounds and this.Size. In the palette-building code, int entero is set to 0 and, as far as I can tell, never read. I still need to confirm nothing later in that method touches it before dropping it. CambiarAlfa casts barralfa.Value to int. If barralfa is a standard scroll bar or track bar, Value is already an int, but I should check its declared type before removing the cast.

repin names its sender xx, while CambiarAlfa uses nc. Renaming it to nc is purely cosmetic. The body only uses ch and bm, so nothing else depends on the name. None of this changes behaviour. A quick check that the form still opens at the same size, the bar sits in the same place, and moving the alpha bar still regenerates the palette is enough.